The test suite has no coverage for the main menu's late-tool counts or for reviewing and deleting pending transactions on the phone. We want tests for both. The review tests need to seed transactions made at different times. The menu tests need to adjust server data before the user logs in. Without this support, these behaviours can regress unnoticed.

Today SyncTests has a private static AddTransaction helper. It builds a ToolTransaction with Action Update and status CheckedIn, stamps PerformedOn with DateTime.Now, and waits on DatabaseController.Instance.AddToolTransaction. The new review-transactions tests need the same seeding, and they also need control over the timestamp so "older" and "newer" entries sort predictably. So I'm moving the helper onto Phone as a public static method with an optional minutesAgo parameter that defaults to 0. The existing sync calls keep the same behaviour without passing a new argument. Putting it on Phone, next to AnswerAlerts and the other shared helpers, avoids copying it into each test class.

In the same pass, the login steps in the Phone constructor become a public SignIn method. A test can then build a Phone with no user, change a tool's DueDate on the fake server, and only then sign in. That way the main menu computes its late counts from the modified data. The constructor still signs in when a user is given.

In SyncTests, the helper is removed and the call sites change to Phone.AddTransaction. Their assertions stay the same.